The scene setup for battle levels holds only units and spawns. It lacks the level art (obstacles, triggers, traps, pickups) and the barrels on the grid. These need to be placed on their cells so that units meet and react to them in play, as they would in the real game.

Right now the boss setup places the EvilGodBoss by hand. It instantiates the prefab, renames it, parents it under the object tagged Constant.UNITS_PARENT_TAG, moves it to the position of Cell_7_6 and sets PlayerNumber to the enemy player. I am about to add a helper that seats units such as barrels on grid cells in the same way. That makes this block a second copy of the same steps, so I am replacing it with the shared seat call using column 7, row 6 and Constant.ENEMY_PLAYER_NUMBER. The EvilGod spawns assignment stays on the returned object. The one-line call should do everything the old block did, so I still need to check that the helper copies the prefab's name, parents the copy under Units, puts it on the cell's position and sets the player. Otherwise lookups by name or by parent could break.

Besides this, the level build has to call into the new level objects code, and the trigger collider setup needs to become shareable. A test should start a level and check several things: obstacles land on their cells, the knight's blow sets off the explosion barrel, walking onto the power-up raises AttackFactor by one, and an enemy walking into the spikes loses exactly one hit point. The existing boss behaviour should still work.